Deleting a stock opname invoice from the second stock opname form does not fully remove it. Its detail rows in this form's own detail table stay behind as orphans. Rows in another detail table are cleared instead. Deleting an invoice should remove all of its data from the tables this form uses.

When the user confirms the "Lanjut hapus no faktur ini?" prompt, the handler runs three deletes keyed on txtFaktur.Text: first TSTOCKOPNAMEC, then TSTOCKOPNAMEB, then TSTOCKOPNAMEA. The middle one targets TSTOCKOPNAMEB. This form is frmStockOpname2, and it probably stores its detail rows in TSTOCKOPNAMEB2 rather than the shared B table. So the delete misses the rows that belong to this invoice. It could also remove B rows that the other stock opname form owns if the invoice numbers overlap. The fix is to point the middle delete at TSTOCKOPNAMEB2 and keep the same order and the same NO_FAKTUR filter.

Before changing it, I should check the save and load paths in this form to confirm they really use TSTOCKOPNAMEB2. I should also confirm that TSTOCKOPNAMEC belongs to this form, and check for any other query here that still refers to TSTOCKOPNAMEB. A test should save an invoice in this form, delete it, and then confirm that no rows with that NO_FAKTUR remain in TSTOCKOPNAMEB2 or TSTOCKOPNAMEA. It should also confirm that TSTOCKOPNAMEB rows for the same number are left untouched.